The supply-terminal type list has been reworked, and the old entries for a constant-flow terminal without reheat (NoRVConstFlow) and a VAV terminal without reheat (VAVNoRH) are gone. They are replaced by the diffuser and plain VAV box types. The air-system design calculations still refer to the retired entries, so they no longer build. Zones using these two terminals must keep getting the same results as before: the same discharge airflow, minimum airflow, heating-related values and supply-temperature handling. Sizing results for existing designs should not shift.

The sizing code branches on the terminal type in several places. In the space airflow adjustment loop, a VAVBox_HWtHtgCoil terminal gets its discharge airflow bumped by the difference between Ez and the old primary airflow. A VAVNoRH terminal instead has its discharge airflow recomputed through ZoneDischargeCFM. In the zone supply temperature switch, NoRVConstFlow and VAVNoRH sit in a shared group of cases together with SingleDuct_RVConstFlow, SPBoardcompPIU, FanPowerCartFlow_ConstVolHl, MultizoneUnits and others.

The airflow routines behave as follows. The discharge airflow routine returns fMaxAirflow for NoRVConstFlow. For VAVNoRH it returns fMinAirflow when sizing on cooling and takes a different path otherwise. The minimum-airflow style routine returns fMaxAirflow for NoRVConstFlow and fMinAirflow for VAVNoRH. The third routine returns 0.0f for both.

The AS_SupplyTerminalTypes enum no longer has NoRVConstFlow or VAVNoRH, so every one of these references is now a compile error. The cause is purely the renaming and consolidation of terminal types. The physics each branch encodes is still right for the replacement types. A diffuser is a constant-volume outlet with no reheat, so it should discharge at maximum airflow and contribute no heating. A VAV box without reheat throttles to minimum and likewise adds no heating.

One option is to put the old names back as aliases in the enum, pointing at the new values. I don't want that. Two names with the same underlying value can't both appear as case labels in one switch, and keeping dead names invites new code to use them. Mapping the new types onto some other existing branch would also be wrong, because it would change results. So in each switch I swap STT_DIFFUSER in exactly where NoRVConstFlow was, and STT_VAV_BOX exactly where VAVNoRH was. The bodies of the cases stay untouched. STT_DIFFUSER stays in the same case group in the supply temperature switch, and the VAV box keeps its own branch in the space loop.

Removing members from the middle of the enum probably shifts the ordinal values of later entries such as Occupant and VAVBox_HWtHtgCoil, unless explicit values are assigned. The type declared right after the enum is marked ComVisible, and project files may persist terminal types as integers. If so, old projects could load the wrong terminal type. That needs a look in the enum definition and in the load/save code. I also need to check where STT_DIFFUSER and STT_VAV_BOX are declared and what values they carry. Other callers of the two old names across the project will need the same swap. The compiler will find them, but string-based lookups or UI lists keyed by name won't be caught that way.

Tests should hold current behaviour in place per terminal type. For a diffuser, discharge airflow equals the maximum airflow, the minimum-airflow routine also returns the maximum, and the third routine returns zero. For a VAV box sized on cooling, discharge airflow equals the minimum airflow, and the minimum routine returns the minimum. The zero-returning routine gives 0 for it too. A space-level test with a VAV box should confirm the discharge airflow is recomputed through ZoneDischargeCFM rather than incremented as for the hot-water coil box. The zone supply temperature should come out the same for both new types as for the other members of that case group. A round-trip test loading a saved project with these terminals would cover the ordinal concern.